Activity's property getters are noisy with explicit enum casts around every GetValue lookup, for Status, Kind, Importance, ShowTimeAs and the IsStandAlone, IsRecurrenceRoot, IsVariance and IsOccurrence checks. Similar redundant casts appear across the WebSchedule and WebDialog sources. I want these accessors to read cleanly, with no conversions the compiler does not need. Every property must return exactly the same values and defaults as today, and the Kind-based checks must keep comparing enum values. This is a readability cleanup. It matters because pointless casts hide the few conversions that really are needed.

Today each getter in Activity wraps its GetValue call in a cast to the property's enum type. Status casts GetValue(StatusId, defaultStatus) to ActivityStatus. Importance and ShowTimeAs do the same with their defaults. Kind and the four Is-checks cast GetValue(Activity.KindId, ActivityKind.StandAlone) to ActivityKind before comparing or returning it. The casts only make sense if GetValue hands back something weaker than the enum. Dropping them relies on the call binding to an overload that returns the same type as the default argument, probably a typed GetValue.

My plan is to remove just the cast on each of these getters and leave the ids, defaults and setters alone. A wider rework of how the state is stored would be a different task, and this change should be mechanical. The same kind of tidying is going on elsewhere: redundant casts to WebControl and to string, a needless as WebDayView on View, and an (object[]) cast on a null argument.

The real risk is overload resolution. If GetValue on this type only had an object-returning form, the Status, Kind, Importance and ShowTimeAs getters would fail to compile, which is a loud and harmless failure. The Is-checks are no more dangerous. An object compared with == to an ActivityKind would not compile either, because C# has no == operator between object and an enum type. So a clean compile will show that GetValue resolves to the typed overload for enum defaults, for those four properties as well. I also want to check that the fallback behaviour for an unset value is the same as with the old cast.

A test should pin down each Is-check for every ActivityKind, including the default case where Kind is never set and IsStandAlone must stay true. It should also cover Status, Importance and ShowTimeAs, both with their defaults and after a round trip through their setters.